Every WebApi request class hard-codes its target port as a string literal in its Request attribute, for example "64210" for most config and status calls and "64220" for the recorded chapter-data calls. This scatters magic port strings across many files and makes a typo or a wrong port easy to miss. Requests should instead name which of the receiver's known services they target, so each port is defined in one place.

Right now each Request attribute takes the path, a port string, the HTTP method, the data type and, optionally, a content type. The channel scan start, progress and cancel requests all pass "64210". Elsewhere the chapter data and chapter data size requests pass "64220". Because the port is free text, nothing ties "64210" to the Web API service or "64220" to the non-UPnP NVR service. A stray digit would compile and fail only at runtime. I want the attribute to take a port kind instead: PortType.WebApi for the 64210 calls and PortType.NvrNonUpnp for the 64220 ones. The resolution to a number then lives in one place, probably wherever the attribute is read to build the URL, and that code still needs a look.

In this file the change is mechanical. The three channel scan requests switch from "64210" to PortType.WebApi, and their paths, methods, data types and content types stay as they are. The attribute constructor has to accept the new type. Every other request file has to move at the same time so no string overload is left behind. The comment that says ports are passed as strings goes stale and should be updated. A test should check that each PortType resolves to the port its requests used before, and that a channel scan request still builds a URL on 64210.